Several test classes that build on the shared game test base repeat the same setup and waiting code. One piece seeds a full five-entry points table in PlayerPrefs. Another waits for a fresh bullet to leave the ship. A third checks whether a block is still whole. Each copy is written out by hand, in slightly different forms, so the copies can drift apart. This cleanup should give the tests one shared way to do each of these things, and no test should change what it actually checks.

Right now the base class keeps `Whole` private. It is used by `Shoot` to wait until the placed block breaks. `Shoot` itself waits for any existing "Bullet(Clone)" to disappear, then waits for a new one to appear, and looks it up again to read its z position. RuleTests and PlayTests each repeat that same two-step wait before they inspect the bullet's rigidbody. PlayTests also writes out the `b != null && MeshRenderer.enabled` test inline. RuleTests and ScreenTests both seed names P0 to P4 with scores 500 down to 100. One does it through an array, the other through the formula 500 - 100 * i, and the values come out the same.

My plan is to lift these pieces into protected static helpers on the base class, so every subclass calls the same thing. The shot helper keeps the "gone, then present" order on purpose. Waiting only for presence could hand back a bullet that was already in flight, and that bullet's timing and position would be wrong for the fire-rate and velocity checks. The helper returns the object it found, so the callers' extra `Find` calls go away. In PlayTests the bullet is now fetched before reading `nextFireTime`. That is fine, because no frames pass between the fetch and the read. Making `Whole` protected is enough for PlayTests to use it, and nothing else about it needs to change.

No new tests are needed. The existing ones pin down the behaviour: the leaderboard shows P0 with 500 and 100 in fifth place, submit ranks against the same table, the bullet velocity and fire-time assertions still hold, and the bomb and lightning blocks end up not whole.